The semantic types the usages query relies on, Link and DeclarationReference, are now declared directly in the Vallavan.Semantics namespace. They no longer sit inside a SemanticAnalysis container. The usages query pipeline types in Vallavan.Prism still name them by the old nested path, so this code no longer builds against the semantics layer. The affected types are the progress sink, the query options and the pipeline result. The usages query should compile again and expose exactly the same shapes as before. Callers should see no change beyond the new type path, and the public surface should stay the same otherwise.

Right now this file points at Vallavan.Semantics.SemanticAnalysis.Link and Vallavan.Semantics.SemanticAnalysis.DeclarationReference in several places. The file-level alias for Link uses that path. UsagesQueryProgressSink spells it out in its _addUsage field, the AddUsage property and the constructor's addUsage parameter, each typed as an FSharpFunc over a tuple of Link and string. UsagesQueryOptions spells it out for the _declRef field, the DeclRef property and the declRef constructor parameter. UsagesQueryPipelineResult spells it out for the Usages property and its constructor parameter. The _usages field in the result already goes through the Link alias.

The need comes from the semantics layer. Link, DeclarationReference and NodePath have moved up to live directly under Vallavan.Semantics. The neighbouring NodePath closures in Typex_NodePath are being retargeted the same way: their NodePath references become Vallavan.Semantics.NodePath. That tells me the old SemanticAnalysis qualifier no longer resolves for these types.

I considered changing only the alias at the top and letting everything else go through it. That leaves the fully qualified global:: spellings broken, because they ignore the alias. I could instead rewrite every signature to use the alias. That reshapes the declarations more than needed and mixes two styles inside the same generated-looking members. So I keep the existing pattern: update the alias to Vallavan.Semantics.Link and rewrite each fully qualified reference in place to Vallavan.Semantics.Link or Vallavan.Semantics.DeclarationReference. Field order, CompilationMapping indices, DynamicDependency attributes and constructor bodies all stay the same. So does the comment saying callbacks and arguments are not null-checked.

There is an edge case to watch. The _usages field uses the alias while the Usages property uses the full name. After the change both must resolve to the same type, or the getter won't compile. Once the alias and the full names agree, this holds. DeclarationReferenceSearch is referenced unqualified in the options constructor. I should check that it still resolves from Vallavan.Prism and wasn't tied to the old container either.

Other code has to follow. Any remaining SemanticAnalysis.Link, SemanticAnalysis.DeclarationReference or SemanticAnalysis.NodePath reference across Prism needs the same treatment. The Typex_NodePath closures (bwy, bpi, LabelResult) are already getting it. I'll search the project for the string "SemanticAnalysis." to catch stragglers, including any F# callers that open the old module. Code that builds the sink from F# lambdas with tuple arguments should be unaffected, since the runtime type identity is the same apart from its namespace. Anything binary-serialized or reflected by full type name would notice the change, though, and probably needs a look.

For tests, what matters is that the project compiles and the usages pipeline behaves as before. A test should construct UsagesQueryOptions with a DeclarationReference, run the query through a UsagesQueryProgressSink whose AddUsage collects (Link, string) pairs, and check that those pairs equal UsagesQueryPipelineResult.Usages. It should also check via reflection that the DeclRef and Usages property types live in Vallavan.Semantics, so the public shape is fixed at the new location.